Rewarded video ads misbehave in several ways. Owning a ball whose id merely contains the digit 1, such as 10 or 21, is taken as owning the ad ball, so its readiness polling never starts. Each new video request stacks more listeners on the shared video instance, so earlier rewards and callbacks fire again, even after the object that added them is gone. Closing a free video early leaves the game thinking one is still playing. Booster videos stop raising the power-up box after a timer video has loaded. The reward that was just picked is always replaced by the life box. Each of these should work as intended.

Today the ad ball's ownership check does `PlayerPrefs.GetString("selectedBalls").Contains("1")`. The ids in that string each end with ':', so a list such as "10:" or "21:" also matches. The ad ball is then treated as owned, and `checkIfAdReady` is never scheduled. The fix is to match the whole entry. Adding a leading ':' to the stored string and searching for ":1:" works for the first id as well as any later one, and needs no change to how the string is stored. Splitting the string on ':' would also work, but it is more code for the same result.

The bigger problem is the handlers. `rewardBasedVideo` is the single shared `RewardBasedVideoAd.Instance`. Each request path adds its own delegates with +=: the booster path adds `AdCallbackhandler`, `onAdClosed`, `onAdLoaded` and the failed-load handler; the free-ad path adds the `onFreeAd*` set; the free-life path adds `onFreeLifeRewarded` and `onFreeLifeLoaded`. Nothing ever takes them off. Every load stacks another copy, and handlers from an earlier kind of video keep firing for a later one. A single reward can therefore be paid several times or through the wrong path. I will add one helper that removes all ten handlers this class attaches, and call it in each request path right before the new handlers are added. Removing a delegate that was never attached does nothing in C#, so removing all ten each time is harmless and easier than tracking which set is live. The same helper goes in `OnDestroy`, because the shared instance outlives this MonoBehaviour and would otherwise call into a destroyed object. Method-group removal compares target and method, so only this instance's handlers come off. If several Ads objects share the video, each still has to clean up its own. Whether `rewardBasedVideo` can still be null when `OnDestroy` runs on an object that never set it needs a look.

`onFreeAdClosed` is empty. When the player closes a free video before the reward, `Manager.freeAdPlaying` stays set, and whatever waits on that flag stays stuck. Closing without a reward should clear it. The reward path presumably already handles the flag on its own, and I should confirm that clearing it on close does not race with the reward callback.

For the booster flag, `videoTimer` clears `isBooster` before it requests its video, so that video's load does not pop the power-up box. But nothing ever sets the flag back, so every later booster load is suppressed too. In `onAdLoaded` I will keep the existing check as it is, then set `isBooster` back to true afterwards. The timer's own load stays silent, and the next booster request behaves normally again.

Near the end of the reward-picking code, probably inside `videoTimer`, the code sets `Manager.videoReward = "4"` and `Manager.videoImage = "lifeBoxModel"` without any condition. That overwrites whatever the branches above chose, such as the gold stone image. Dropping those two lines lets the chosen reward stand.

Tests should pin down these cases. The ad ball polls when `selectedBalls` holds only "10:" and does not poll when it holds "1:" or "3:1:". A second request delivers a reward exactly once, with no handler from the first request firing. Closing a free video clears `freeAdPlaying`. After a timer video loads, the next booster load shows the power-up box again. The advertised reward and image match the branch that was picked.